The view item manager for the Galaxy Monitor client still exposes the chosen panel as `SomeId` and `SomeName`, which are placeholder names. They hide what the values mean. The properties should be renamed to describe the selected panel, so the setup UI and the view code read clearly.

The manager keeps the selected panel's Guid in `_someid` and stores it as a string under the "SelectedGUID" property. Its setter looks the Guid up in `_configItems` and copies the matching item's name into `SomeName`. The setup user control fills its combo box from `ConfigItems` and `SomeId`, and it writes `SomeId` back on SelectionChanged. The view control shows `SomeName` in `_panelName`. Nothing is broken. The names are the issue: they say nothing about a panel selection. I'll rename the public properties to `SelectedPanelId` and `SelectedPanelName`, rename the backing fields and the local variable in LoadProperties to match, and fix the comments that mention the old names.

The stored key "SelectedGUID" has to stay as it is. Changing it would silently drop the selection in every view that has already been saved. Behaviour stays the same, including the stale-name case and the FormatException on a malformed stored Guid. Every caller changes together: the setup control's Init and combo handler, and the view control's Init. Any other references probably need a look. A test should pin that an existing saved "SelectedGUID" value still restores both the id and the name.